In the read path for the area beam indicator allocation setting, the local that holds the allocation info is called AreaBeamIndicatorsAllocationAnalyzeResCommand. The name reads like a command or a parse method, not a data object. It also breaks the Dcl prefix convention the rest of this code uses for class-typed locals. Sibling read methods and command classes have the same problem: some reuse a generic DclControllerInfo, and some keep names copied from another feature. The wanted result is names that match the type they hold, with no change in behaviour, so readers stop misreading these methods.

In this method, the allocation info is built empty and passed to CAreaBeamIndicatorsAllocationCmd.GetRequestCommand for a read request. After a NORMAL send it is replaced by the result of AnalyzeResCommand. Its error code then becomes DeErrCode, and on NORMAL the whole object goes to SetABIAllocation. The variable is called AreaBeamIndicatorsAllocationAnalyzeResCommand, which names the parser method, not the CABIAllocationInfo it holds. It also lacks the Dcl prefix used for DclSendCommand and DclSettingParameterInfo around it. That is the only problem here. The control flow is right: the error code is checked before storing, the mutex is taken, and the 50 ms sleep follows.

I'll rename it to DclABIAllocationInfo. That follows the ABI abbreviation the method already uses in SetABIAllocation and the Dcl-plus-type pattern. The longer spelled-out form, DclAreaBeamIndicatorsAllocationInfo, would only add length next to names that already use ABI. Every use sits inside this method: the declaration, the request argument, the reassignment, the GetErrorCode call and the SetABIAllocation call. So the rename is local and can't change behaviour, as long as I catch all five uses. A missed one would be a compile error, not a silent fault.

The same cleanup belongs in the sibling code. In the setting-read methods for the load open/close count and the operating range, the generic DclControllerInfo becomes DclLoadOpenCloseCntInfo and DclOperatingRangeInfo. In the ABI function command, the parameters named CABIFunc and DABIFunc become DclABIFunc; a parameter named after its own type is especially confusing. The interference resistance command still uses InExternalTestFunc names, which look copied from the external test feature. Those get renamed too, along with the matching param doc tag. No test needs new assertions. The existing read and write paths for these settings should still build and give the same results.